The accessory purchase return detail popup (titled "配件采购退货明细") shows the wrong unit price. Each line's price and line total use the price the accessory was stocked at, not the price it was returned at. Users need the popup to show the actual return price and the matching total for each returned item.

The detail string is built per row of drDetail. It pads the accessory name, unit, and RETURN_ACCESSORY_AMOUNT. It then formats STORED_ACCESSORY_PRICE with {0:N2} and multiplies the amount by STORED_ACCESSORY_PRICE for the line total. For a return, the relevant figure is the return price. Whenever the two prices differ, the popup shows a price and total that don't match the return document. The fix is to read RETURN_ACCESSORY_PRICE in both places, keeping the N2 formatting, the padding to 7, and the Convert.ToDouble product unchanged.

I still need to check that the query feeding drDetail actually selects RETURN_ACCESSORY_PRICE. If it doesn't, the row lookup will throw. A DBNull price would also make Convert.ToDouble throw, the same way it would for the stored price today. A test should use a return row whose return price differs from its stored price, and confirm that the popup shows the return price and amount × return price.